SQL scripts are only split into batches where GO stands alone on its own line. Scripts that put GO at the end of a statement line are sent as one batch and fail. Both forms should work, and callers without a transaction should be able to run a script directly.

Right now ExecuteSQLScript splits with Regex.Split on a pattern that requires GO to fill a whole line, apart from whitespace (multiline, case-insensitive). If a script writes something like "CREATE TABLE … GO" on one line, no split happens. Everything then goes to the server as one batch, and statements that must start a batch break. I want GO to count as a separator when it stands at the start of a line or follows whitespace, and is followed only by optional whitespace up to the end of the line. Requiring a boundary before GO keeps identifiers that end in "go" from being cut. A whitespace character just before GO gets consumed by the split, which is harmless. A comment line ending in " GO" would now split, and I accept that.

I also add an overload ExecuteSQLScript(string) that passes a null transaction, so callers without one don't need to pass null themselves. The empty-batch skip stays as it is. A test should cover GO alone on a line, GO trailing a statement, lowercase go, and a name ending in "GO" that must not split.